Some variable names in the ground-crew lighting code say something different from what the variables hold. The count of rays toward the sun that hit the rocket's parts is called "up". Each ray's sideways offset is called "line". The total of renderers over all pieces is called "drawnPieces", although its own comment calls it a renderer count. Anyone reading the shadow or report code has to work out what each one means. These should get names that match what they hold, with no change in behaviour: the same shade values and the same report text.

The shadow check in the per-piece update casts three rays toward the sun when a lamp is held and the frame slot matches the turn. Each ray is moved sideways by a vector built from the cross product of the sun direction and world forward, scaled by −0.12, 0 or +0.12. It starts a quarter metre along the sun direction, reaches 160 m, hits only the parts layer and ignores triggers. A counter goes up by one for each ray that hits, and Shade is set to that counter divided by three. The counter is called "up", which suggests height or a direction. The offset is called "line", which sounds like the ray itself and not its sideways shift. Elsewhere, "drawnPieces" adds up one.Its.Count over all pieces. Its doc comment already says it is a renderer count used only in Report.

So the fix is names only. The counter becomes "blocked", which matches the nearby comment about rays blocked. The offset becomes "side". The field becomes "drawnRenderers". I considered rewording the comments as well, but they already describe the right meaning; the names were what disagreed with them.

Scope: the counter and the offset are locals, so renaming them touches only the ray loop and the Shade assignment. The field is private, and within this file it is used at the reset, in the accumulation loop and in the Report string. Since it is private, nothing outside the class can depend on it. I still want a quick search of the project for any reflection or serialized name that uses "drawnPieces". A serializer would probably skip a private field without an attribute, but it is worth confirming. The wording of the Report text stays as it is: it still says "pieces" for the renderer total. I am not touching player-facing text in a rename.

Behaviour must not change, so a test should check that Shade still comes out as 0, 1/3, 2/3 or 1 for a given number of blocked rays. It should also check that Report still gives the same piece count and renderer total as before.